The pool manager that creates pool groups no longer builds. The Unity transform extensions it calls now drop the "Ext" suffix, and an unqualified LogType is probably ambiguous between UnityEngine and BelmeZa.Logging. It should compile again and parent new pool groups exactly as before.

When a pool group is requested, this code creates a GameObject named after the group. It parents it under the manager's transform through ChangeParentExt with false, adds a PoolGroup, initialises it and stores it in m_PoolGroups. The extension in BelmeZa.Extension.Unity is now called ChangeParent, and the pool and list components are moving to it too, so the old name breaks the build. I switch the call to ChangeParent and keep the false argument, which is the behaviour the comment relies on to set group parenting apart from pools inside a group, which pass true. I also update the method name in that comment.

The file imports both BelmeZa.Logging and UnityEngine, and I suspect both now expose a LogType. Rather than fully qualify each use, I add a using alias that pins LogType to UnityEngine.LogType, as the sibling files do. A compile is the main check. A test should confirm that a new group's object ends up under the manager.